Freeze should halve an actor's movement, the reverse of SpeedBoost. Today it only halves the speed of an actor whose own speed ratio is neutral; any other actor slows by a different fraction. Freeze should halve every actor's movement, and ending it should restore the speed exactly.

Right now startEffect subtracts 0.5 from armourEffects.speedDecimal and endEffect adds it back. That only means "half speed" when the actor's speedDecimal starts at zero. speedDecimal probably acts as an offset on a multiplier of one plus its value, so an actor with a non-zero base loses a fixed 0.5 rather than half. The ranged-fire side adds a flat 0.5 to rangedAttackRateOfFire. That matches the stated intent, so it stays as it is.

To halve one plus speedDecimal, I set it to (speedDecimal − 1) × 0.5. To undo that exactly, endEffect applies the inverse, speedDecimal × 2 + 1. Both then call resetSpeed. The catch is that this is no longer additive. If another effect changes speedDecimal while the actor is frozen, the inverse will scale that change too, so the stacking order with SpeedBoost still needs a look. A test should hit a Grunt with FREEZE and check the speed ratio is x0.5 with fire delay +0.5 during the effect, then back to x1 and +0 after it ends. It should also check that a second hit does not stack.